The test methods in Orders.Tests are named in snake_case, such as The_status_follows_the_store_local_time. That breaks the PascalCase method naming the rest of our C# code follows, and analyzers or style checks may flag it. Please rename the store-hours tests, along with the cart total, discount and item price tests, to PascalCase. Test behaviour and the sentence-like meaning of each name should stay exactly as they are.

The store-hours tests are xUnit methods marked [Theory] or [Fact]. Their names use underscores between words: The_status_follows_the_store_local_time, A_period_closing_the_next_day_is_open_past_midnight, A_holiday_closes_the_store_until_it_ends and A_store_that_does_not_offer_the_order_type_is_closed_with_its_reason. The same style appears in the cart total, discount and item price test classes in the same namespace. It clashes with normal .NET PascalCase method naming. I will keep the wording and change only the casing, so each name still reads as a sentence. The other choices would be to suppress the naming rule for the test project or to shorten the names. Either would hide the inconsistency or throw away the descriptive intent.

A plain rename changes nothing at runtime. xUnit finds tests through the attributes, not the names. The InlineData rows, the parameters and the test bodies stay untouched. The one thing to check is whether anything refers to the old names as strings, such as test filters in build scripts or CI configuration. Those would probably need updating, and that still needs a look. Single-letter words run into the next word and read like acronyms, as in APeriodClosing… and AProm… No new test is needed. The existing tests should discover and pass exactly as before under their new names.